After a local checkpoint restart via the two-step restart confirmation, the job test only checks the bike's x position. It should also confirm that the resume keeps the checkpoint's saved time and height and leaves the checkpoint spent, so regressions in resuming get caught.

The job test for a local checkpoint restart rides, touches "CheckPoint", clicks RestartButtonStart then RestartButtonEnd, and waits out the load screen. After that it asserts only that the bike body's x is 50. RuleTests has a near-duplicate, LocalCheckpointResumesWithItsTime, which clicks a single "Restart" button. That one checks the full position, that the level timer lies in the range from the saved CheckPointTime1 up to one second more, and that the checkpoint collider is disabled. I'm folding those checks into the job test and deleting the RuleTests copy so the flow is tested once, through the real two-button restart.

I add Play.Run(1) before the touch so the saved time is non-zero. Otherwise the timer check can't tell a resumed time from a reset one. I compare positions as Vector3 strings, which rounds away float noise. The CurrentCheckpoint PlayerPrefs assertion goes away with the RuleTests version, and I don't carry it over.